The Quasar entry in the System menu is tied to the upright IX confocal 2 system type, not to Quasar. Its caption comes from the upright type's resource string, clicking it requests that type, and its check mark follows that type. The entry should refer to the Quasar system type throughout, so users see, select and get correct feedback for the system they actually have.

Today `menuSystemQuasar.Tag` holds `ESystemType.eSTUprightIXCONFOCAL2`. Its text is looked up through `ResObj.Instance.GetString` on that enum name, and `OnSystemMenuClicked` is wired to it, probably reading the Tag to decide which system to switch to. The checked state marks the entry only when the data source is confocal and the current type is either `BRABETIX.ESystemType.eSTUprightIXCONFOCAL2` or the raw value 101. The cause is one wrong enum member in two places, so I point the Tag and the comparison at `eQUASAR` and fix the comment to match. Keeping an upright alias would carry the confusion forward. I leave the raw 101 check alone, because that value is still meant to count as the Quasar system.

There is more to check. The Tag is cast through the unqualified `ESystemType`, while the check uses `BRABETIX.ESystemType`. I need to confirm that both resolve to the same values for `eQUASAR`. A resource string keyed on `eQUASAR` must also exist, or the menu and the `m_AppDropDownCommand_System` caption will show a missing-text fallback. This does not fit the wider move from local enums to the BRABETIX ones, because the Tag still uses the unqualified `ESystemType`, unlike the AOTF and FLIM-step comparisons elsewhere. A test should pin three things. With a confocal source and the current type set to Quasar or to 101, the entry is checked. With the current type set to upright IX confocal 2, it is not checked. The item's Tag and text reflect Quasar.